The mail settings screen is the only place that knows how to match its boxes to columns of the company row (TAM_SETUPCompany), fill them, and write them back. The company settings screen (working hours, days per month, machine number, OT rate names) needs the same matching, loading and saving. Copying that code into a second form would leave two versions to keep in step. I want that behaviour shared so both screens use it. The mail screen must keep working exactly as it does now, including saving the mail server fields to all companies at once.

Right now the mail screen does three jobs itself. SetupControls starts from a case-insensitive map that ties the five mail columns to txtHost, txtUsername, txtPassword, chkSSL and numPort. It then walks the whole control tree breadth-first and adds any named control whose name matches a column, either as written or with a leading "txt" or "txt_" removed. Controls already in the map are skipped. Last, it drops keys that are not columns. The load routine reads the first row and sets each mapped control by type: a checkbox is false for DBNull, a NumericUpDown goes through Val, a CalendarCombo is set only when the value is not null, a MultiColumnCombo takes the raw value, and anything else takes the value as text. Each control is wrapped in a Try that ignores errors. SaveConfig builds a parameterised UPDATE from the mapped columns, reading values through ControlValue. For the all-company case it uses only the five smtp keys that are present and adds no Where clause.

None of this is tied to the mail screen except the five fixed pairs, and the company settings screen needs the same three steps. So I will move them into a shared module and leave each form with only its fixed mappings. SetupControls becomes the fixed dictionary plus one call that takes the form, the table's columns and the fixed map. Loading becomes one call with the map and the row. Saving becomes one call with the table name, the map, the column names to write, and a company id. A Nothing id means no Where clause. I prefer this to giving the company form its own copy, because the type-by-type value handling is exactly what would drift apart between two copies.

The move has to keep the details. The matcher must seed the fixed pairs first, and must not map a control that is already a fixed value, or txtHost could end up under a second key. A column that is already taken must not be overwritten. Keys that are not columns must still be dropped, including fixed keys, so a database missing a smtp column does not produce a bad UPDATE. The loader must keep swallowing per-control conversion errors, and it must keep the checkbox DBNull-to-false rule and the CalendarCombo null skip.

On the save side, the all-company path passes the five smtp names explicitly, so the helper must skip any name that is not in the map, as the old loop did. If nothing is left, it must write nothing. The single-company path passes map.Keys and Val(LoginTime.ID_Company). The id has to stay a parameter, as before, and not be joined into the SQL text. Table and column names go into the statement as text, but they come only from the map and a fixed table name.

The company form will use the same helpers. It maps HP_D, HP_M, DperMonth and Company_Machine on TAM_SETUPCompany through the matcher. The OT1 to OT5 boxes map to PR_Configcompany with only a filter on column existence. They should not go through the tree walk, which would also pick up every box that happens to share a column name. Both forms must end up importing the module the helpers live in.

A test should open the mail screen against a company row and check that the fields show the stored values, including a null SSL flag showing as unchecked. Saving for one company should change only that company's row. Saving for all companies should change the five smtp columns in every row and leave the other columns alone. A box named txt_SomeColumn should map to SomeColumn, and a box with no matching column should be ignored.